On the stock intake page, the idempotency key is dropped as soon as the server confirms the rows are saved, before the photo uploads, the alert and the page closing. If one of those later steps throws, the page stays open with its rows. Pressing save again then sends a fresh key, and the server records the same intake a second time. A retry should replay the original intake instead.

Right now the save handler creates `intakeId` once and keeps it across failed or thrown attempts. But once the save call comes back without an error, it sets `intakeId = null`, and that happens before the photo upload loop, `DisplayAlert` and `Navigation.PopAsync`. The comment says a later save from the page should count as a new intake. That logic breaks when an exception is thrown after the reset. The catch block leaves the page open with the same rows, and the user's natural move is to press save again, which now gets a new key and saves duplicate rows.

I'll move the reset to just after `PopAsync` succeeds. Once the page has closed, no further save can come from it, so keeping the key until then costs nothing. Any exception before that point leaves the key in place, and a retry becomes a replay. I also need to update the comment at the key's creation and the one in the catch block to say this. A test should make a photo upload or the alert throw after a successful save, press save again, and check that the second request carries the same key.